When the message-of-the-day request fails, the console line "MAINWINDOW: Web Server replied:" shows an object description instead of what the server sent back. The reply body should be shown, so a failure like a 404 can be read and diagnosed. The window must still open afterward.

Right now the WebException handler joins `we.Response` onto the message string. That gives the response object's type description, not its content. The existing test relies on this: it checks that the "missing" body sent with the NotFound reply does not appear in ConsoleBox. I want the handler to read the response stream and append its text. I also want to dispose of the response, the stream and the reader with using blocks, and the WebClient in a finally block, because the success path currently closes things by hand and the client is never disposed. `we.Response` can be null, for example on a connection failure with no HTTP reply. In that case I append an empty string rather than throwing, since startup has to continue.

The test changes its expectation. For a NotFound reply with body "missing", ConsoleBox should contain "MAINWINDOW: Web Server replied: missing", and the form should still be visible. I'm renaming the test to say that the reply body is reported.